The ndDimAuto test builds its scene by hand: it makes up model points with random CurveGuid values and writes them straight into the database. It never exercises the points that ndMake2dAuto actually stores for a scene. That stored data now includes clip-plane crossings and skips points that share an axis with an earlier one. The test should instead run a real ndMake2dAuto over a clipped model and then dimension what came out, so dimensioning is checked against the data it will see in use. For that, the Make2d test fixtures have to be reusable from another test class.

In the Make2d tests, the ndMake2dAuto run is written inline inside one test. It queues a FormSceneMonitor handler that selects the first system, checks the first view, places the scale diagram and closes the message box. The clipping-box script is a private const. AddStructureProject is a private instance method that uses the fixture's folder field. AddScene is already static but private. None of this can be reached from the dimension tests. Those tests therefore fake a scene with AddScene of their own, filling in points and random CurveGuid strings. Their data does not match what PolylineVertices now produces, which is vertices plus clip-plane crossings inside the box, tagged with the curve's id.

I'll pull the UI-driving block out into an internal static Make2dAuto that takes an optional captions list, then call it from the existing test. That test should behave as it did before. I'm passing captions through unchanged; a null list still needs a look at how Ui.CloseMessageBox handles it. ClippingBox and AddScene become internal. For AddStructureProject I'll keep the instance method as a thin wrapper over a new internal static overload that takes the folder explicitly, so the existing callers keep working. I prefer this to duplicating these helpers in the other test class, because two copies of the form choreography would drift apart.

On the dimension side, the test opens the clipping box and a model with a web and a deck. The scene's z range starts at 500 so the diagram ndMake2dAuto places at z 0 stays outside the box. The test uses a temp folder for the project, runs Make2dAuto, deletes the folder, then starts a new document and places a fresh scale diagram. The new diagram is needed because the exported one has no text dimension style. The section text becomes "FRO_100_2300 VIEW" with sceneRecID "1". That relies on the scene being the first row in the database, which is probably true in a fresh test database, but it is an assumption.

The edge cases the test should pin down are these: only the web's first vertex is kept, since the others share its X, and the deck contributes only its crossing inside the box. The dimension values should then follow from those projected points measured to the centre line and to the nearest reference line: the baseline for the web, the draught line at 3000 for the deck.